The private backing field for the state-changed event in this visualization control is named StateChangedEventHandler. That PascalCase form reads like a public member or a delegate type, not a private field, and it doesn't match the naming of the other private fields in the class. The field should follow the camelCase private-field convention so the class reads consistently, and nothing the class does should change.

The class keeps a private event field, StateChangedEventHandler, next to camelCase fields such as testMode, userLevel and mainPanel. A custom event accessor combines delegates into that field and removes them from it under a lock on typeof(EventHandler). InvokeValueChanged checks the field for null and raises it with a fresh EventArgs. The only problem is the name. Because it is PascalCase and ends in EventHandler, it is easy to mistake for a type or for the public event itself. I'll rename it to stateChangedHandler and update every reference: the declaration, the add and remove accessors, and the null check and call in InvokeValueChanged.

I'm keeping this a pure rename. The lock on a type object and the non-atomic null check before invoking could both be modernized, but doing that here would change behavior and blur a cosmetic change. The public event keeps its name, so subscribers are unaffected. The field is private, so nothing outside the class should refer to it, though a quick search for reflection-based access is worth doing. A test should confirm that a subscribed handler still fires on a state change and no longer fires once removed.